Nothing checks that pooled effects such as the missile explosion behave as they should in the battle scene. A played explosion should appear at the spot it was played, stay visible while it plays, then hide itself and return to its pool so the next request reuses it. This matters because a broken pool would leak objects or leave stray effects on screen.

ParticleManager keeps a pool per particle path. GetParticle hands back a pooled ParticleSetInactive that is not playing, or builds a new one when all are busy. The scene set-up also needs to register the pooled paths as resources, with a ParticleSystem, a MeshRenderer and ParticleSetInactive, so they can load at all. A newly built particle only hides itself in its own Start on the next frame, so returning it at once hands out an object that has not settled. I want each pool to start with one particle in ParticleManager.Start, and a call that has to grow the pool to return null, so the new particle is only used from the next call on.

The test loads the battle scene and runs two frames so that both Starts have run. The missile explosion must then be inactive. After PlayNormalParticle at a given point, the particle sits at that point and its system is playing, and the next request returns null because the pool is growing. It must still be active after 2.9 seconds and inactive after 0.2 more, back at particleInactivePosition. The next request must return the same instance. The exact hiding delay probably lives in ParticleSetInactive and still needs a look.